The TCP client's send-and-wait code stores the response bytes in a throwaway local before decoding them, in both the normal and reconnect paths. This is part of a wider cleanup, including fixing the misspelled public `Unsubcribe` to `Unsubscribe`. Behaviour should not change.

Today, inside `TcpClient`, the first attempt calls `_tcpClient.SendAndWait(timeoutMs, message, metadata)`, copies `response.Data` into a local `data`, and decodes it with `Encoding.UTF8.GetString`. The catch path does the same after `CreateClient(true)`, but reads `response?.Data`. The locals add nothing: each is used once, right away. I'm inlining the expression into the `GetString` call in both places. I keep the plain access in the first path and the null-conditional in the retry path exactly as they are, so the exceptions reaching each catch stay the same. This matches the other inlining in `JobCaller.GetJobs`.

The public API does change elsewhere. `Unsubcribe` becomes `Unsubscribe` on `EventManager` and `ConnectionManager`. Any callers, and `IEventManager` if it declares the method, probably need the same rename so the build passes. Existing tests for the send path and the reconnect-and-retry path should pass untouched. They should confirm the returned string is still the UTF-8 decoding of the response data.